The 8400 devices' settings pages are left out of the build, so opening a Protec HL, Motec or any other 8400 settings view shows nothing. I want the overview page trees built and opened again, so users can reach each device's settings pages.

Right now the overview builders in Defines sit behind a SETTINGS_PAGES guard. That covers the Protec HL check that runs before the Motec check and the fallback that returns an OverviewOthersControl page with no sub-pages. A comment says the pages are left out of the build in Lanrovel.csproj. The add-in's settings branch uses the same guard, so when the settings control description is asked for, no ParameterDialogContainer is built. Removing both guards is the direct fix. I prefer that to defining the symbol, which would keep dead switches around. Once the guards are gone, everything the pages reference has to compile.

That dependent code still needs work. Some designer files point to Images classes in per-folder namespaces and should use the shared Lanrovel.AddIn.Device8400.Images. The Motec needs a process data control, which can derive from the Protec's words 1 to 8 page. The pages also probably need the password manager and customization contracts. I also need to check the csproj exclusion. A test should build the Protec HL and Motec overview trees in a ParameterDialogContainer and open every page without throwing.